When a different profile is loaded after startup, for example a fresher cloud save taken at sign-in, the sound system keeps listening to the old profile's audio options. The music button on the pause screen then stops working. Sound settings should follow whatever profile is currently in use.

Today SoundSystem's initialize method subscribes OnAudioOptionsChanged to ProfileManager.profile.audioOptions.Changed once, and a comment there already admits that a profile loaded later is not tracked. When ProfileManager swaps in a cloud profile, the new audioOptions object has no listener. Toggling music writes to the new options, nothing reacts, and the music source keeps playing. My fix is to move the subscription into its own public method and call it from MenuSuperState's OnProfileReload, the place that already reacts to a reloaded profile. That is simpler than having SoundSystem watch ProfileManager itself.

One edge case: the old profile keeps its handler. That is probably harmless if nothing changes it any more, but it still needs a look. The null-profile error log stays as it was. A test should take a fresher cloud save at sign-in, check that the profile object has changed, then start a run and confirm the pause screen's music button stops and restarts the "Music Source" AudioSource.